Code in different places names the same 16-bit signed data type differently: Int16, _16BitSignedBin, INT. The 32-bit and "no data type" cases have the same problem. Every reference should use one consistent set of EnumDataTypes names. That way range checks, switch cases and encoding all mean the same type across the project.

In this simulation handler, two places check the operand range before a read. Both call IsValidOperandRange with EnumDataTypes.Int16 and a word offset of (int32CountSize - 1) / 2 for FC6A. If the check fails, the handler calls SetOperandVailedError. The neighbouring code refers to the same signed 16-bit type as _16BitSignedBin or INT, and the enum is being settled on Integer (with Long and NoDataType for the other cases). So Int16 has to become Integer here. I am replacing the name only and not the meaning. The offset arithmetic, the FC6A argument and the error path all stay exactly as they are.

The danger is a reference that gets missed. Other files (simulation instructions, FBD counters, the ladder compiler, dialogs) get the same rename. Any leftover Int16, _16BitSignedBin, INT, DINT or None use will probably fail to compile, which makes it easy to find. Tests should confirm that the range errors in this handler still fire at the same boundaries, and that counters still encode the data-type bit as 0 for the 16-bit case.